The work item print control tests each print option against the saved field mask through an explicit numeric cast on every line. The same pattern recurs across the web UI: integers compared with module numbers, notification recipients, entity types and configuration item flags all carry a cast. Now that these option sets are usable as plain numbers, the casts are noise. They clutter the long visibility block and hide the one thing each line does. The print output must not change: each option bit should still show the same rows and load the same fields.

Today the print control reads a field mask, fieldValues, and for each print option sets one or more load-span flags plus a row or placeholder's Visible from the same test: fieldValues bitwise-and the option, cast to long, greater than zero. The later blocks for Attachments, Assets, OthersToNotify, History, CustomFields, AssociatedWorkItems and AssociatedConfigurationItems use the same test to switch on whole sections and load extra properties. Every test carries an explicit (long) cast on the WorkItemPrintOptions member.

The casts exist because WorkItemPrintOptions was treated as something that does not combine with a long directly. The related edits elsewhere drop casts on QueryEngineModule, IncidentNotificationRecipient, EntityTypes and the configuration item flag sets, including in switch case labels. Case labels need compile-time constants, so those members are probably now plain integral constants. Here I assume WorkItemPrintOptions has become numeric in the same way. If it had stayed an enum, a bitwise-and between a long and an enum would not compile, so the build itself confirms whether that assumption holds.

I could add an implicit conversion, or keep the casts and accept the noise. Neither is better. The casts say nothing once the members are numbers, and a conversion operator would just hide them. Simply dropping the cast keeps each statement's meaning: the same bit, the same and-operation, the same greater-than-zero check, on the same fieldValues. I also leave the statement structure alone. The chained assignments tie the load flag and the Visible property together, and the comment above them says both halves must move together.

Edge cases are about the type. If the members are int, the and-operation widens them to long and the result matches the old cast exactly. If any member were negative or occupied the sign bit, the greater-than-zero check would already misbehave. That is unchanged, and I do not touch it here. The duplicate assignment to ls.Number.Load with uxTableRow_Number.Visible stays as it is, since it is harmless. So does the oddly spelled uxTableRow_Imact. Renaming it would require matching markup changes that belong in a separate change. The later blocks that force ls.Number.Load or ls.Category.Load to true add loads and switch on their own sections, but do not alter row visibility. The Attachments block's comment points that out for the Number row.

Beyond this file, the other UI files drop the same kind of cast: module comparisons against txtModule, whoToNotify checks, vendor entity-type switches, and the optional-field and associated-item-type tests. The purchase product save also loses its PurchaseProductLoadSpan cast, which suggests LoadSpan is now typed more specifically there. That needs a look. Any remaining call site that still casts these members will keep compiling, but it should be cleaned up the same way. I should search for leftover (int) or (long) casts on these types.

A test should pin down that behaviour is identical. For a mask with a single option bit set, the matching row or placeholder becomes visible and its load flags are set, while the others stay hidden. A mask with every bit set should show everything. A zero mask should show none of the flag-driven rows. The multi-field lines deserve checks too: OpenedDate also loads Source and Author, and AuthorizationDate loads both authorizers.